Tree taps and exploration rewards that pay out in hardware are not covered by tests today. The reward test only checks coin and gem trees. We want a tap on a pulsing tree whose prize is hardware to land a hammer in the player's hardware count and stop that tree pulsing. This guards the hardware path that players actually hit.

The existing tree test finds an animating TreeReward. It checks that a tap grants coins or gems once, and that a second tap during the cooldown changes nothing. Hardware prizes are never exercised, so a broken fly-to-counter or a tree that keeps its completion delegate would go unnoticed. I'll extend the same test and not write a new one, since it already sets up Play.Home. I'll pick another tree that is still animating and whose HasAddedReward is false, so I don't reuse the one already tapped.

Which prize a tree gives is probably random. I'll seed UnityEngine.Random before the tap so the roll comes out as a hammer. The seed value, 14, is probably picked by trying it, and it is fragile if the roll logic changes. After waiting a second, the test should pin two things: the hammer count from HardwareManager is exactly 1, and hardware.completionDelegate is null, which means the tree stopped pulsing.

The hammer flies to the counter, so the test host needs a KittyButton on the ParticleStorms hardwareTarget to pulse when it lands. The exploration test gains a matching hammer reward too.